When first-letter capitalisation is turned on for the terminal, the visitor name field and the related button-edit fields trim their text on every keystroke. Typing a space between first and last name is therefore impossible, because the trailing space disappears immediately. Users need to be able to type multi-word names naturally.

Right now txtVisitorNameNew_EditValueChanged, and the similar handler that casts sender to a DevExpress ButtonEdit, run when FIRST_LETTER_UPPERCASE is set. They rewrite the text as ToTitleCase of the trimmed value. These are edit-value-changed handlers, so they fire on every change. When a user types "John " the trailing space is trimmed away before the next letter arrives, and the result is "Johnsmith". The trim is the cause, and title-casing on its own does no harm, since ToTitleCase keeps the string's whitespace. So I drop the Trim call in both handlers and update the XML comment, which currently says the text is trimmed on every change.

I'm not moving the trim to a leave or validation event here. Whether names are trimmed before saving is probably handled elsewhere and still needs a look. Stray leading or trailing spaces may now reach storage unless something trims them there. A test should type "john smith" one character at a time and expect "John Smith". It should also check that an all-caps word such as "JOHN" stays unchanged.